Several scripts, including the gameplay controller, carry casts that do nothing: instantiated objects are cast to the type they already are, and ints are cast to float where the conversion is implicit. This clutters the code and triggers redundant-cast warnings. The noise should go, and behaviour must stay exactly the same.

In GamePlayController, the paused branch instantiates LoadingObj and the pause path instantiates pauseMenu, and both results go through an "as GameObject" cast. If those fields are typed as GameObject, which is probably the case, then the generic Instantiate overload already returns GameObject, so the cast is a no-op. The same pattern shows up for the bullet and particle spawns in the slow-motion scripts, and GameUp passes ints to Mathf.MoveTowards with explicit float casts. I'll drop the casts rather than suppress the warnings, because the code reads more simply without them.

The one real risk is a field declared as UnityEngine.Object. In that case the non-generic overload applies, and removing the cast would break the GameObject assignment. So I need to check the declared types of LoadingObj, pauseMenu and Bullet, since the particle spawn passes .gameObject, which is already a GameObject, and a clean compile will confirm it. A quick play test should check that pausing still spawns "PauseMenu" under CanvasObj with Time.timeScale at 0, and that "Loading..." still appears.